When a structured data type is exported from one knowledge base through the knowledge manager and imported into another, its definition is expected to arrive intact. That means each item keeps its data type and length, and a nested collection level stays a collection with the same item name. Nothing guards this round trip today. If the exported form loses or misreads item properties, imported structures would silently end up with wrong types, lengths or collection settings. We want a test that builds such a type, round-trips it between two fresh knowledge bases, and checks these attributes.

The existing tests in this class create knowledge bases on m_Server and exercise the pattern engine. None of them goes through the knowledge manager's Export and ImportFile. An SDT's items store their settings as properties, and the exporter probably walks them through a visitor. The properties Accept method currently visits definitions without first calling OnBeforePropertyAccess. So if the object's stored values have not been read yet, the visitor could see defaults instead of the real type and length. That part of the work goes in the properties code. Here I add the test that pins the behavior.

I build the SDT in a first knowledge base. It gets a root item CustomerName as VARCHAR 40, and a level Phones with collection item name Phone that holds PhoneNumber as VARCHAR 20. I save it and export it to a uniquely named .xpz file in the temp directory, using default ExportOptions. Then I close that knowledge base and drop its database before creating the second one. That way nothing can leak across through a shared model or cache: the import has only the file to go on. I considered exporting and re-importing into the same knowledge base, but that would let stale in-memory objects hide the bug.

In the second knowledge base I call ImportFile with default ImportOptions. Then I fetch Customer by QualifiedName and navigate to the root item, the level and the nested item. I compare all six values at once as an object array: both types, both lengths, IsCollection and CollectionItemName. A single failure then shows the full picture. Covering both a top-level item and an item inside a collection level matters, because levels and items may be serialized differently.

Cleanup runs in finally blocks for each knowledge base. The temp file is deleted only in the second block, after the import attempt. Export and ImportFile returning true are asserted too, so a failed export shows up as that and not as a confusing lookup failure.